On the robo-advisor screen, tapping the button that requests a recommended solution can leave the full-screen waiting sign stuck for good. This happens when the year entry is empty, or when the recommendation request or the activity logging throws. The user then faces a frozen overlay and has to restart the app. Whatever goes wrong while fetching the recommendation, the waiting sign should always be dismissed so the page stays usable. A successful fetch should still show an error dialog or open the recommendation page exactly as it does today.

Right now the background task shows `FullWaitingSign`, then parses `Year` with `int.Parse`. It awaits `GetRecommendOption` and `AddLogActivity` and queues a main-thread callback that either shows an error dialog or pushes `RoboRecommendSolutionPage_New`. Only after all that does it call `RemoveWaitingSign`. The existing comment assumes the picker and the digit filter keep `Year` numeric, but an empty entry still makes `int.Parse` throw. Any exception from the parse or from either connection call skips the removal call. Because the work runs inside `Task.Run`, the exception is also dropped unobserved, so nothing reports it and the overlay stays up.

I'll wrap the task body in try/finally and call `RemoveWaitingSign` from the finally block, so every path dismisses the sign. I'm also adding an empty catch so the failure doesn't sit as an unobserved task exception. `int.TryParse` would cover the empty year, but it would miss the network and logging calls, and a finally block covers all three. Removing the sign still happens as soon as the callback is queued, not after the dialog or page push finishes. I'm keeping that ordering and updating the comment so it says an empty entry throws and the sign is still removed. I'm not adding user feedback for the swallowed exception here. That could come later, but the goal now is just to keep the page usable.

A test should run the tap handler with an empty `Year` and check that the waiting sign is gone and no navigation happens. It should do the same when `GetRecommendOption` or `AddLogActivity` throws. It should also confirm that a normal error result still shows the dialog and that a success still pushes the recommendation page.